The SmartAudit plug files, and a few related ones, have built up using directives for namespaces they no longer touch. Some of these point at modules the plugs shouldn't depend on. The plugs should import only what they actually use, so their real dependencies are clear and the stale references stop getting in the way.

The LiaoNing plug file still imports RenneZa.His.Models.Api, RenneZa.His.YiBao.Utils, and the SmartAudit Entitys, Enums and Utils namespaces. As far as I can tell, nothing in the class body uses any of them. Every one of those namespaces puts its types in scope, so each unused import looks like a dependency that isn't really there and makes name clashes more likely. I'm cleaning up the sibling HeiLongJiang, KeDong and LiaoNing plugs the same way, so I'm leaving the imports the code clearly relies on: Newtonsoft, the Db models, the YiBao exceptions and service, Fragments, and the SmartAudit Interface.

The risk is taking out a namespace that supplies an extension method or a type used only once. I have to confirm each one by building, not by scanning for names. The sibling files need the same care. The HeiLongJiang and electronic-invoice files switch date parsing over to DateTimeUtil.GetDateTime, and KeDongSmartAuditPlug overrides Init with an empty body. I won't assume anything else about those. There's no new behaviour to test here. A clean build with no new warnings, plus the existing plug tests still passing, is what I'm checking.